The settings-menu test only checks the labels the Settings panel shows when it opens. Nothing checks what the Input button does when pressed. Pressing it twice should bring the control scheme back to tilt, so a toggle that sticks or skips a mode gets caught.

Today the menu test runs a script that shows the Mission panel, clicks Settings, waits 0.5 s and shows the Settings panel. It then asserts the music line, the Launch label and the three settings labels, with Input reading "INPUT\nTILT". The Input button is never clicked, so a toggle that changes nothing, or one that cannot come back to tilt, passes unnoticed. I don't want to hard-code the label of the mode after one click. So I'll click Input twice and show it again, which expects the cycle to return to where it started.

The existing Contains check for the three labels still holds, because the first show of Settings stays in the output. A Contains check on the final line could match that first show instead, so I'll use EndsWith for "HudCanvas/Settings/Input: INPUT\nTILT\n". That pins the state after both clicks. If Input probably cycles through more than two modes, this assertion would need a look.